Several methods in this messages file assign the result of a LINQ chain to a local variable whose only use is to be returned on the next line. Other files in the solution have the same clutter. It adds noise and trips analyzer warnings about redundant locals. These methods should return the result directly, with behaviour unchanged.

GroupTree takes the list from DataRetrieval.GetTvDataList, groups it by ParentID, and builds a dictionary of lists ordered by Name. It stores that dictionary in model and then returns model. The button-building method does the same with btnList: it groups by Section and orders by Order.ConvertToInt() into result, then returns result. Neither local is read, changed or logged in between, so each one is redundant.

I'll return the expression directly. The GroupBy and ToDictionary calls and the OrderBy keys stay exactly as they are. ToDictionary and ToList still run before the method returns, so nothing becomes lazily evaluated and no exception moves to a different place. The declared return types already match the dictionary types, so no conversion is needed. I'm deliberately not changing grouping or ordering logic here. Existing callers need no changes. A test would only need to confirm that the returned dictionaries have the same keys and the same ordered contents as before.